Every view model in the UI modules reports a failed service request with its own copy of the same routine: marshal to the UI thread, show a message box, clear the busy state. These copies have started to drift in names and signatures. One shared behaviour is wanted so that all views fail the same way.

In this metadata browser view model, the catch block around retrieving the entities calls View.Dispatcher.BeginInvoke with a lambda. The lambda shows a MessageBox with "An error occurred while retrieving the entities. " plus ex.Message, then sets IsBusy to false, and the block returns. Other modules do the same thing in their own ways. Some inline it, and some have private helpers named ShowError or ShowServiceError with different signatures. The TraceTool one even bakes its message in. I'm putting one protected ShowServiceError(message, ex) on the core base view model, next to the View and IsBusy it relies on. It has to dispatch because service callbacks arrive off the UI thread. Then I'm removing the private copies, which would otherwise hide the base method or clash with it.

Here, the catch block becomes a single call that keeps the same message text and still returns afterwards. Nothing else in this file appears to use MessageBox, so the System.Windows using can go. I should still check that it compiles without that using. A test should confirm that a failed retrieval shows the same text as before and leaves IsBusy false.